The conversion of a grading into a line shape no longer builds against our data model. It refers to an origin kind for free shape marks, an element type for simple circular knitting parts and a grid curve type, and the enums we compile against do not offer these values. We need the conversion to build and run again, with the rest of the grading-to-line-shape behaviour kept as it is, and with the dropped conditions left readable in place so they can be brought back once the model supports them.

In ConvertGradingToLineShape, three places use enum members that the current model probably no longer defines. When start lines move, free shape marks whose OriginPointAllSizes is OriginKind.LeftUpperShapeBorderIncludingSeams get their Y position reduced by deltaYStartLines. When a dynamic line is added, a SimpleCircularKnittingPart element gets FadeOut.Width set to 0. After CopyAttributesTo, ShapeCurveTypeForMainLine is set to Linear for hand knitting and to ShapeCurveType.Grid otherwise. Each of these stops the build.

I want the smallest edit that builds and keeps the intent easy to find. In the two conditions I put a literal false in place of the comparison and keep the old comparison in a comment. That keeps the loop and the if statement and their shape, so restoring them later means only swapping the condition back. The curve type assignment can't be kept with Grid gone, and splitting it into a Linear-only branch would be a guess at new behaviour. So I comment out the whole assignment with a note on why.

The effects need stating. No free mark is shifted any more, so every mark keeps its absolute position. Circular knitting parts keep the default fade-out width from SetDefaultValues. The main-line curve type is whatever CopyAttributesTo copies from the destination line, for hand knitting too. Related files need the same treatment where they use members that are gone: the ShapeInputType.Free default, the Polyline mirror branch and the mirror kind names. A test should convert a graded shape with free marks, a hand-knitting shape and a mirrored element, and check that conversion finishes and that mark positions and line attributes match these rules.